The thumbnail display code has redundant steps. It builds an empty Size and then overwrites it. It copies the bitmap into an extra Image variable. It creates a new ClipsCheckImageType and then assigns ImageOK straight after. This noise makes the code harder to read and maintain. Clean it up without changing behaviour.

When the control displays a checked thumbnail, it first creates a default Size. It then assigns bmpTemp to an Image local called newImage and reads that local's Size. Only after that does it set pictureBox.Size and, inside the try, pictureBox.Image. newImage and newSize just hold what bmpTemp already gives. I can set pictureBox.Size from bmpTemp.Size and assign bmpTemp to the Image property directly. The same pattern shows up with CCIT in the image-check method: it is set with `new ThumbnailObj.ClipsCheckImageType()` and immediately set again to ImageOK. For an enum the `new` only yields the default value, so that first assignment does nothing.

I remove the dead assignment and keep the ImageOK assignment. CCIT is a ref parameter, so it must still end up as ImageOK before the size checks run. The mini control has the same enum pattern around ClipsCheckImage, so I collapse that to a single initialised declaration too. None of this should change behaviour. The try/catch around the Image assignment stays in place. A test should check that the picture box size and image still match the returned bitmap. It should also check that CCIT comes back as ImageOK for a normal image.